The UI tests cover entering and saving a sales invoice, but nothing checks that a saved invoice can be posted from its view. Posting means the view asks the server for the invoice's voucher and writes it. That path needs a regression test so it can't break silently.

The existing tests enter and save a sales invoice through EnterAndSave, then query t_doc_voucher directly with Scalar to check voucher lines. The view-based flow is only exercised for approval of a customer order. Posting from the view is not covered. That path calls the server for the voucher ("sumbitvoucher", per the request name) and then posts it. I'll add a test that saves an invoice, opens it in View.ireckView with the company, unit, SalesInvoice id, "0000" and the saved DocNo, and shows it under Mdi. After one Application.DoEvents, it reflectively calls PostDocument on the docView1 field, the same Field/Call helpers the other tests presumably use.

The assertion should pin both effects in one query. It left-joins t_doc_header to t_doc_voucher on DocId, DocType and DocNo, then checks that the header's Status is 1 and that exactly one voucher line exists. Using a left join means a missing voucher shows up as a count of 0 rather than no row. DocNo goes through long.Parse, as in the earlier voucher check.